The hunter battle command classes (captured response, captured request, condition, condition flag, clear condition, and others) pull their packet identifiers from the Bccs network service protocol in the simulation namespace. That couples battle commands to one network layer. The commands should identify themselves with battle-owned command IDs while sending and exporting exactly as they do today.

Right now `SendPacket` and `ExportPacketData` in the captured-response command pass `BccsNetServiceProtocol.Issue.BATTLE_CAPTURED_RESPONSE` to `battleMaster.SendData` and `ExportPacket`. The only reason the file imports `Rpg.Battle.Simulation` is to reach that protocol type. The sibling hunter commands follow the same pattern with their own `Issue` values. I want the identifiers to belong to `BattleMaster`. So each command uses a `BattleMaster.CommandId` member, here `HunterCapturedResponse`, cast to int because that is what `SendData` and `ExportPacket` take.

I'm casting at each call site rather than adding an enum overload to `SendData` and `ExportPacket`. That keeps those signatures unchanged and makes the change mechanical across every command file. Once the cast is in place the simulation import is dead, so I drop it. The main risk is numeric drift. Each `CommandId` value probably has to match the old `Issue` value the receiver decodes on. A test should confirm that every hunter command, including the ones not listed above, sends and exports the same integer it did before, and that request and response stay distinct.